The history store tests barely check what actually gets written to disk. The only disk check runs after a final clear, and an empty result proves little about whether adds and removes were ever saved. I want the tests to confirm that each add, remove and clear reaches the history file, and that the entry cap and newest-first order still hold. Lost history should show up as a failing test.

Right now the store test adds 105 entries, checks the in-memory list (100 items, "t104" first, "t5" last), removes the top entry, clears, and only then waits until the file exists and a fresh `HistoryStore(path)` loads zero entries. That final state would look the same even if earlier saves were dropped or written out of order. I'll restructure it to do small steps first: add "ilk", wait until a reloaded store sees one entry, add "ikinci" and wait for two, remove the first entry by its `Id` and wait until the reloaded titles are exactly "ikinci", then clear and wait for zero. I use `TestFiles.Eventually` rather than asserting right away because the saving is probably not synchronous with the call. Removing the older entry, not the newest, also shows that removal goes by id and not by position. The 100-entry cap and order checks stay as they are, after the cleared state.

In the task-run test, I'll wait after the first `RunTask` until a reloaded store from `path` shows one entry before starting the second, failing run. Without that wait, the two runs' saves can probably overlap, so what ends up on disk, and the later read of `history.Entries[0]`, may depend on timing. No production code needs to change for this.